The tree-view click handling carries a redundant cast. Passing `currentVisualParent` as `DependencyObject` into `VisualTreeHelper.GetParent` adds noise and makes the loop harder to read. I want it tidied so the code reads plainly, with the same behaviour: it still finds the clicked `RadTreeViewItem`, or null on empty space.

The loop starts from the parent of `e.OriginalSource` and climbs with `VisualTreeHelper.GetParent` until it reaches a `RadTreeViewItem` or runs out of parents. Each step casts `currentVisualParent` to `DependencyObject` first. That variable is typed `UIElement`, and `UIElement` already derives from `DependencyObject`, so the cast does nothing. The compiler converts it implicitly, and a null stays null, which still ends the loop. I'll drop the `as DependencyObject`. I'm keeping the `as UIElement` on the result, because that is what turns a non-UIElement parent into null and stops the climb. So that edge case is unchanged.

The same cleanup belongs in the add/edit component's copy of this walk, and in the wizard view model, where explicit casts on the metadata, the `SetValue` argument and the lambdas are also redundant. A test should check three cases. A click inside a node yields that `RadTreeViewItem`. A click on empty tree space leaves `treeViewItem` null, so the selection doesn't change. A source with no parents also ends with `treeViewItem` null.